On the device screen, clearing a field that once held a valid entry leaves the earlier ID and its label text in place. ok() can then accept stale data. An emptied field should count as empty everywhere. Its ID should be cleared and its label put back to the default.

Right now txt1_Validating and txt2_Validating both return at once when the trimmed text is empty. The doc comment says ok() rejects an empty box because the stored ID "stays 0". That only holds if the box was never filled. If the user first enters a valid value, _faBelId, _faPositionID or _lagerplatzID get set, probably along with label1 or label4. If the user then blanks the field, none of that is undone. The cleared box still carries the old IDs, so ok() would probably pass.

The fix is to reset the state in the empty branch itself. For txt1 that means setting _faBelId and _faPositionID to 0 and label1.Text to empty. For txt2 it means setting _lagerplatzID to 0 and label4.Text back to "Lagerplatz". I considered having ok() check the text boxes directly. I prefer keeping the IDs consistent with what the fields show, because the labels also display stale info. I still need to confirm that "Lagerplatz" and the empty string really are the initial label values, and update the doc comment to match. A test should enter a valid value, clear it, and then check that ok() rejects and the labels are reset.